On the RTS/Will Call Report, the patient-paid column does not come out in dollars and cents the way the Daily Log shows it. It should show a two-decimal amount, such as 15.00, so pharmacy staff read the same money format on both reports.

The will-call query builds its column list as a SQL string. The Plan column is spliced in from PlanCode and the PatPaid column from a PatPaid expression, and the PatPaid value is selected with no convert. The Qty column earlier in the same list is already wrapped in convert(decimal(18,2), ...). So whatever type the PatPaid expression produces reaches dgvWillCall unchanged, and the grid shows it without a fixed two-decimal format. I will wrap the PatPaid expression in convert(decimal(18,2), ...) inside the query, the same way Qty is handled. I prefer this to setting a format on the grid column because the SQL string is where this report already fixes types. The Daily Log probably formats its amount in a similar way, but I still need to check that.

For the test, I save an Rx for "WILLCALL, WES" filled today and open Reports > RTS/Will Call from ProcessRx. Then I generate the report, find the row by RxID, and assert that the PatPaid cell's FormattedValue is exactly "15.00".